Saving the settings does not keep the stand pan, tilt and roll values as configured. Any fractional part is dropped, so the stand orientation comes back slightly different after a save and reload. These three values should be stored exactly as they are set.

When saving, the code casts config.General.StandPan, StandTilt and StandRoll to int before handing them to settings.SetProperty. Those fields are probably floating-point values. In C#, casting a double or float to int truncates toward zero, so a value such as 12.7 is stored as 12 and -0.4 as 0. That is why the orientation drifts after a reload. Rounding instead of truncating would still lose precision. The fix is to pass the values without the cast so SetProperty stores them in their own type. The generic_r, generic_g and generic_b casts stay as they are, because those colour channels are whole numbers by nature.

The load side still needs a look. It has to read stand_pan, stand_tilt and stand_roll back as the same numeric type, or it could fail or convert on its own. Existing stored values are integers and should probably still load. A test should save and reload fractional values, both positive and negative, and check that they come back equal.